Some AI rule code tests character flags with bare numbers, for example hasFlag(32) on a specialization and hasStatusFlag(1) on a character. The meaning of each flag is hard to see, and the call sites are easy to get wrong. Each check should state which flag it means by name, and game behaviour must stay the same.

This rule asks getSpecialization().hasFlag(32) and character.hasStatusFlag(1) to decide the attack indicator count and the predator range. For either flag, the count goes up by 2 and the range by 200. Later, hasStatusFlag(1) decides whether the move target radius is 10 minus a random value between 1.5 and 3, or the smaller radius. Nearby code already uses Character's StatusFlagArmed for status 1, so 32 is probably the security flag on Specialization. The fix is to give each number its name from the owning class. I will not add local constants or comments, because the names belong to Character and Specialization and should be used the same way everywhere.

The same cleanup is needed in the other rules, in Character, and in the placement and manufacture code, wherever numeric flags appear. The numbers repeat across different flag sets. Flag 2 means Aggressive as a status, Builder as a specialization, and Mine as a module type, so I must match each call to the right owner. Some comments still mention "status flag 1" and "flag 2", and I should look at them again. A test should check that the value of each constant equals the literal it replaces, so behaviour cannot change.